This test class and at least one other test class repeat the same startup step after reaching the licence check: a reflection call into a private method of cls_ablauf, followed by setting the running program instance to 1. This test class also keeps its own private copies of UI helpers: finding controls, running code on the UI thread, listing open windows and waiting with a timeout. CreateTests already offers helpers of this kind. The duplicates can drift apart and make every change twice the work. The tests should share one startup step and one set of UI helpers, and behave exactly as they do now.

Today the class setup calls TestStart.p_v_kultur_de and TestStart.p_v_bis_zur_lizenzpruefung. It then looks up "pr_f_lizenz_default" on cls_ablauf by reflection (NonPublic, Static), invokes it, and sets p_laufende_programm_instanz to 1. Another test class does the same thing in its own setup. A reflection string with a private method name is fragile. If the method is renamed, both copies break at run time, not at compile time, and each has to be found and fixed. TestStart already owns the steps leading up to this point, so this step belongs there too. I want one shared TestStart call for the default-licence step and the instance number. Both setups can then call it, and the format and p_stop assignments stay where they are. I won't describe or change what the cls_ablauf method does. I only move the call site. The shared helper must still set the instance to 1, because both callers depended on that.

The second source of duplication is the group of private helpers in this class. pr_f_suchen walks the control tree recursively and returns the first match. pr_f_ui already just forwards to CreateTests.p_f_ui. pr_v_ui wraps pr_f_ui with a dummy return value. pr_f_offene_fenster copies Application.OpenForms, retrying up to 10 times with a 20 ms sleep whenever enumeration throws InvalidOperationException, and otherwise returns an empty array. pr_f_warten polls a function every 100 ms until it returns non-null, treats exceptions as null, and gives up after a default of 30000 ms. CreateTests is already the place for shared UI test plumbing, with p_f_ui, p_f_menue_eintrag, p_f_dialog_hinzufuegen, p_v_schliessen and p_f_uc_dgv. So I'll call CreateTests.p_f_suchen, p_f_ui, p_v_ui, p_f_offene_fenster and p_f_warten directly and delete the local copies. Thin local aliases would be less churn, but they would keep the indirection I'm trying to remove.

Before I rely on the CreateTests versions, I need to check that they match the local semantics. p_f_offene_fenster must keep the retry around OpenForms. The Waechter thread enumerates forms while the UI thread opens and closes them, and without the retry it would throw at random. p_f_warten must keep a long enough default timeout and still accept an explicit 5000 ms argument, because pr_v_schliessen and pr_v_uebernehmen pass one. It must also keep swallowing exceptions, since several callers read controls that may be disposed mid-poll. It needs the same `where T : class` style null check, because callers return strings like "ok" and "zu" as sentinels. p_f_suchen must do a depth-first search that returns null when nothing matches. The frm_dgv branch depends on that null to fall back to btn_schliessen.

The Waechter is the most sensitive user. Its constructor marks already-open windows as handled. Its loop skips disposed or hidden forms, and it dispatches on frm_dgv, frm_rechnung_speichern_optionen and the "DialogForm" file dialog. All of that logic stays the same. Only the helper calls are redirected. The same applies to pr_f_rechnung_neu, pr_f_dialog_hinzufuegen, pr_f_feld, pr_v_tippen and the assertions in the tests themselves.

Other changes: the other test class gets the same single TestStart call in its setup. After the reflection call is gone, the BindingFlags and MethodInfo usings in these files may become unused. I'll leave any that are still needed, for example by pr_v_protected.

No new test is needed. The existing tests are the check. The invoice-line totals (120.00 and 22.80), the XRechnung file being written, and the plausibility list with its "Weiter" handling should all pass unchanged. A renamed licence method should now fail in one place, TestStart, rather than in every test class.